This file's using list carries namespaces and an alias it no longer uses: the syncronization API, the building models API, the production popups and view data, the player profile controllers, and the AcceptSpendCancelPopupSignal alias. They clutter the header and make the file look tied to modules it does not touch. Trim the header to what the file needs, with no change in behaviour.

The file's header pulls in Assets.LanraRa.UtilitesEngine.Syncronization.api, AllaVex.GameLogic.BuildingSystem.Models.api, the Production.Data.popups and Production.Data.view namespaces, and AllaVex.GameLogic.PlayerProfile.Controllers. It also aliases AcceptSpendCancelPopupSignal to the one in Common.Controllers.Signals. That namespace is already imported whole, so the alias is probably redundant, or a leftover from a time when the name was ambiguous. Other files in this cleanup drop unused usings the same way, so I'm doing this one to match rather than leaving it for later.

Before I delete each directive I still need to check that no type in the body resolves through it. That matters most for the alias. If another imported namespace also declares an AcceptSpendCancelPopupSignal, dropping the alias would make the name ambiguous. I'll keep the using for Common.Controllers.Signals. There is no runtime behaviour to test here, so a clean compile of the project, with no new ambiguity errors or warnings, is the check that matters.